The cup match class has grown two copies of the same lookup for "the player's next cup match": one bounded by match day and one for whatever is not completed yet. The two can drift apart, and the day-based one just forwards to the other when no day is given. It also has unused constructors and public setters that let callers change a loaded match after the fact. I want one definition of the next-match lookup that both entry points share, with unchanged results. Cup matches should be read-only once loaded, and leftover constructors should go.

Today CupMatch has four ways to be built. There is an empty constructor, one taking a ready Match, one taking a match id that loads the Match itself, and one taking a DataRow. The DataRow constructor repeats the id constructor's work by hand: it calls Match.loadMatch on match_id and copies cup_round, match_leg and pre_match_day into the fields. Every property also has a public setter. A CupMatch is meant to be a snapshot of a Cup_Match row plus its loaded Match, so the setters and the two extra constructors only let callers build half-filled or edited objects. I want to remove them. First I need to search the project to confirm that nothing calls `new CupMatch()`, the Match-based constructor, or any setter. The Cup and Player classes are getting the same cleanup, so callers probably do not depend on them.

For the DataRow constructor I will chain to the id-based constructor and pass the row's values, so the loading logic lives in one place. That only works if the id constructor stores its matchDay argument as preMatchDay and sets cup, cupRound and matchLeg the same way. Its first line loads the Match by id. I still need to read the rest of its body to confirm the other assignments match what the DataRow version did.

The bigger duplication is between getMyCupMatchOnMatchDayFromDB and getMyNotCompletedCupMatchFromDB. The not-completed query selects the player's team's Cup_Match rows for the cup where the match is not completed, ordered by pre_match_day and match_leg, limit one. The day-based query has the same join, order and limit, plus a bound of pre_match_day <= @p2. That bound is the larger of the given day and its partner day from partnerMatchDay, so days 4 and 5 count as one pair. When matchDay is negative, the day-based method currently returns the not-completed lookup early. I will reverse the dependency. The day-based method becomes the only query. A negative matchDay maps the bound to int.MaxValue, which makes the pre_match_day filter always true, and the not-completed method just calls it with the default day.

I prefer this over keeping both queries and factoring out a shared SQL string, because the only real difference is the upper bound, and a bound no row can exceed expresses "no limit" directly. One thing to confirm is that the day-based query also filters on M.is_completed = 0 in its WHERE clause. Otherwise the delegated call would return already-played matches and would not be equivalent. The ternary also keeps partnerMatchDay from being called with a negative day, which the old early return avoided as well.

For the null cup, both paths return null, as before. The order of checks changes slightly: the cup is checked before the day is looked at. That gives the same result because the old not-completed method also returned null on a null cup.

I am making partnerMatchDay internal instead of private, probably so tests or neighbouring match code can use the same pairing rule instead of restating it. Tests should pin down a few things. First, with no day, the lookup returns the earliest uncompleted cup match by pre_match_day and then match_leg. Second, with a day, a match whose pre_match_day is the partner day is still found. Third, a match beyond both days is not returned. Fourth, completed matches are skipped on both paths. Fifth, a CupMatch built from a row carries the row's round, leg and pre-match day.